Command handlers report the same kind of failure under different ResponseState names. A missing permission comes back as DoNotHavePermission, NoPermission or DontHavePermission, and a missing record as DataNotFound, NotFoundOrEmpty, NotFoundData or NoData. Callers have to match several codes for one meaning. Each failure kind should have one consistent state everywhere.

In UpdateTreasuryCommandHandler, a user without EditTreasury gets ResponseState.DoNotHavePermission. A treasury that FindAsync cannot find gets DataNotFound. Sibling handlers use other names for the same outcomes. The supplier handlers use NoPermission and NotFoundOrEmpty. Place creation uses DontHavePermission and NotFoundData. DisableAccount uses NoData. Anything mapping these to HTTP or UI messages has to know every alias. I am settling on Forbidden for permission failures and NotFound for missing entities. Unacceptable covers refusals like CurrentlyUsing, and Conflict covers DataExist and ConcurrencyError. I am not adding yet another alias. I keep the messages unchanged, such as Messages.DontHavePermission and Messages.TreasuryNotFound, so clients see the same text.

In this handler only the two early-return states change. The permission check still runs before FindAsync. The rest of Handle needs no change here. The old enum members probably still have references in files I have not converted, so I need a project-wide search before removing them. Tests should assert that a user lacking EditTreasury gets Forbidden and that an unknown Id gets NotFound.